The serializer helpers in the partial LanteTia type model carry opaque numeric suffixes such as _LanteTia_18, _LanteTia_560 and _lantetia_523. From the name alone you cannot tell which message or which direction a default code, range table or range check belongs to. Since every message gets its own near-identical copy, finding the right one means opening each file. Please rename these helpers so each name says which message it serves and whether it is used when reading or writing. Behaviour must stay exactly the same.

In this file there are three members with the _LanteTia_18 suffix. DefaultProtocolCode_LanteTia_18 holds 20024. KnownProtocolCodeRanges_LanteTia_18 is a table of inclusive first/last pairs. IsKnownProtocolCode_LanteTia_18 steps through that table two entries at a time. The writer skips field 1 when the code equals the default. Otherwise it writes the field header and then writes the code as an Int32 if the check passes. The code does the job, but the number 18 says nothing. This copy serves the write path of the AckAddItem message, so I'm renaming all three to the _AckAddItemWrite suffix. The other partial files get the same scheme: ReqDebugGiveGearRead, ReqSuggestArenaWrite, AckEquipGearRead, ReqRewardAttendGuildWrite, ReqCancelJoinGuildRead and ReqAttendGuildWrite. The old names also mixed LanteTia and lantetia, and the new scheme ends that.

The code suggests another route: fold all the identical range tables into one shared table and one shared check. That is a larger change, and it would tie every message to one list that could drift later, so I'm keeping this to a rename. All of these are private statics on one partial class. Two copies with the same name in different files would fail to compile, so every new name has to be unique across the whole class. A message that has both a read and a write copy needs both suffixes.

Every reference has to change together, including the comparison to the default and the call inside the write branch. The table contents, the 20024 value and the comments stay as they are. A round-trip serialization test for this message should still pass unchanged. It should cover three cases: the default code omitted on the wire, a listed code such as 20030 written, and an unlisted code taking the existing failure path.